The FR service files have built up using directives that nothing in them references any more. Some of these point at namespaces from other modules, such as QMS models and constants, Auth models, UG models, mappers and constants, and FR request/response models. The clutter hides what each service really depends on. Please clear out the dead imports so each service's dependencies are plain to read, with no change in behaviour.

This services file opens with a long run of using directives. Several of them are probably leftovers from earlier versions of the service: MelriTro.QMS.Constants and MelriTro.QMS.Models, MelriTro.Auth.Models and MelriTro.Auth.Constants, the UG response, constant and mapper namespaces, the SharedInfra FR request/object and UG response/object namespaces, and MelriTro.FR.Models.Request.FR / Response.FR. I'll drop only the directives that nothing in the file refers to. I'm keeping the MelriTro.QMS root, MelriTro.Auth, the FR alias, the static import of SharedInfra.Enums and everything under System. Sibling FR service files get the same treatment.

The risk is that a type in the body still resolves through one of these namespaces, or through an extension method that only shows up in instance-style calls. Either case would break the build, or quietly bind to an overload in another namespace. Before removing each directive I'll check with the compiler or IDE analysis that it is really unused. The real test is that the solution still builds with no new warnings and the existing tests pass unchanged. There's nothing behavioural to add a test for.